The `-- record LEVEL` editor mode is documented as letting the car be driven with the editor axes. That no longer describes what should happen: while a recording runs, car 0's own AI should drive, so the speeds recorded come from a repeatable run and not from whatever input the harness happens to feed. The description needs to say this. This file also sets up the routes group's AI data in two places and reports written AI-speed files in two places, each copy written out in full. Those copies should agree, so that a fix to one reaches the other.

Record builds the level's race scene in editor-playing mode. It puts SetLevelInfo on /RoutesGroup with the parsed level id, then adds a Set_AI_Data whose Route_0_AI and Route_1_AI point at the two routes' WayPointsAI objects. It also creates a RecordAI object whose AI_RecordSpeed has RecordAI_0 set. Its summary says the loop then drives the car with the editor axes. The intent now is that car 0's AI does the driving while recording. That behaviour probably lives in other files, so the summary here has to be reworded to match. Otherwise the next reader will go looking for axis input that the recording run no longer depends on.

The same three lines that add Set_AI_Data and wire both routes appear a second time in the scene builder, after the death zones. There, a comment explains that it is added last so its Update sees the points already renumbered. Both copies are identical. I'll pull them into one small helper that takes the routes' root. I'll keep the call at the same point in each sequence: inside Record's setup after SetLevelInfo, and in the builder after the last DeathZone. That way the ordering that comment relies on stays the same.

Reporting written files is duplicated too. Record's quit path snapshots Files(), calls Host.Quit(), then prints "wrote KEY: VALUE" for every entry that is new or differs from the snapshot. The per-frame reporting further down does the same comparison against its own files snapshot, but it cuts any value longer than 70 characters to its first 70 and appends "...". The only difference between the two is that length cut. So one helper taking the earlier dictionary and a length keeps both behaviours. The quit path passes int.MaxValue, which means no string is ever longer, so the full text is printed just as before. The per-frame path passes 70.

I could make the helper always truncate, or never. But the recorded speeds are exactly what a record run exists to show, so cutting them at quit would hide the result. And the per-frame output is truncated on purpose, to keep repeated lines short. A length parameter is the smallest way to keep both outputs byte-for-byte as they are. A nullable or sentinel "no limit" value would only add a branch that int.MaxValue already covers.

For edge cases, the comparison has to stay as it is: an entry prints if its key is missing from the snapshot or its text differs. Files that disappear are still not reported. A value of exactly 70 characters is not cut, because the test is strictly greater than. The helper's Dictionary<string, string> parameter needs the usual collections namespace in scope; that is probably already imported, since Files() is used with TryGetValue, but I should check when I build. Host.Quit() must still run before the comparison in the quit path, so the recorder's save on quit is what gets reported.

A test should run `-- record` on a level and check two things. First, the quit output lists each changed AI-speed file with its full, uncut text. Second, during that run car 0 is steered by its AI and not by editor axes. For the scene builder, the test should confirm the per-frame "wrote" lines still cut at 70 characters with "...". It should also confirm that Set_AI_Data still ends up on RoutesGroup with both route references set, and is added after the death zones so the renumbered points are what it reads.